Two spots in the data-takeover form carry casts that add nothing: the value assigned to the sex radio group's index, and the null passed when loading the standard print layouts. The noise makes the code harder to read. Drop them without changing behaviour.

When the form loads a customer, it sets rgSex.SelectedIndex from kunden.Sex through an explicit (int) cast. That suggests Sex is an enum or some other non-int type, which could mislead a reader. I believe Sex is already an int, but I'll confirm its declared type before dropping the cast. If it turns out to be an enum, removing the cast would not compile, so the compiler checks me here. In the layout setup, null is passed to FormularTexte.getFormularTextStandard with a cast to Apotheke[]. A cast like that only matters if there are overloads that a bare null could also match.

I still need to look at the overloads of getFormularTextStandard. If another overload also takes a reference type, the bare null will either be ambiguous or quietly bind to a different overload. I'm fine with relying on the compiler error for the first case. The silent rebinding is the one that needs a check. At runtime nothing else should change: the order of the standard layouts stays the same, which keeps the saved indices valid. A test should confirm that the same standard layouts come back in the same order and that the sex radio selection matches kunden.Sex.